On Mono the defect entry screen misbehaves in several ways. Defect hotkeys pressed with Shift never find their defect. Deleting a defect leaves the grid on a row that no longer exists. Editing or deleting a defect does not update the roll view. The "roll saved" log line reads the current roll after it is gone. The import file dialog can throw when the filter text is not a valid filter. Existing notes are split on a hard-coded ';' rather than the separator used to join them. All of these should behave the same on Mono as on .NET.

The key handler finds a defect by comparing DefectKeyValue with e.KeyValue. There are two lookups. The shifted one takes rows whose UsingRange is at most DefaultRange, and the unshifted one takes rows where UsingRange is greater. On .NET, KeyValue is the bare key code. On Mono it keeps the modifier bits, so once Shift is held the value never equals a stored key value, and the shifted lookup is always empty. Comparing against (int)e.KeyCode gives the key without modifiers on both runtimes. Shift is still told apart by the surrounding branch, so I change both lookups the same way.

Editing a defect length writes the new value into defectItems and rebuilds DefectLengthUnit, but the parallel defectDataList entry that feeds the roll drawing keeps the old length. I also set that entry's Lenght and call setSpectitonValue with the defect's position so the view redraws at that spot. defect is taken from defectItems at the current row before the assignment. It is probably the same object, so reading defect.DefectLength afterwards gives the new value, but I want to confirm OrderProductRollingDefectInfo is a class. The unit helper is renamed to getDefectLengthUnit, and every caller has to follow, including any in the partial files.

Deletion currently removes only from defectItems through RemoveAt on the list. The grid never hears about it, and under Mono it stays on a stale row, so the next CurrentRow access can go out of range. Removing through defectBindingSource notifies the grid and moves it off the row. defectDataList also has to lose the same index, so I remove from it first while CurrentRow.Index still names the deleted row, then remove through the binding source. I call setSpectitonValue(0) to reset the view. The renumbering that follows must still run on the updated defectItems. That relies on the binding source being bound to that list, which I should check.

After a roll is saved, ThreadDnRoll starts on a new thread and the log line then reads CurrentRolling.RollingDefectNO. At that point no roll is current, so the value is unreliable or null. rollingDefectNoBox.Text still shows the saved roll's number, and it is read on the UI thread, so the log takes it from there.

Setting OpenFileDialog.Filter throws ArgumentException when the text lacks a "text|pattern" form. The resource string behind -170714319 is not guaranteed to have it, so I catch that exception around the assignment and let the dialog show all files rather than crash the import. The code already copes with a cancelled or empty FileName after ShowDialog. Splitting existing notes on ';' assumes the join separator is ';'. Splitting on the resource string at -170714337 with StringSplitOptions.None makes the split match the join whatever that separator is. I keep empty entries so indices line up as before.

Tests should cover these cases. Shift plus a defect key must select the shifted defect when the key arrives with modifiers in KeyValue. Editing a length must update both defectItems and the matching defectDataList entry. Deleting the last row must leave the grid on a valid row with both lists one shorter. The save log must carry the box text. An invalid filter string must open the dialog without throwing. A note joined with the separator must round-trip through the split.